In CreatePlayerManager, two local variables have names that say nothing about what they hold. In SetCache, the string that selects the asset folder ("Animator", "Weapon", "Avatar" or "Player") is called str. In GetEquipItem, the PlayerStatus instance is called obj. This makes the loading path harder to follow for anyone reading or maintaining it. The names should say what the variables hold, and behaviour must stay exactly the same.

SetCache splits a "Prefix:name" path. It uses the prefix to choose a folder string and an extension, then passes both to AsyncLoadManager.Instance.ReqLoadAsync along with the type and OnCompletedLoad. The folder string is stored in a local named str, which sits right next to strname and is easy to confuse with it. In GetEquipItem, the PlayerStatus created only so GetPathParts can be called on it is named obj. Neither name tells the reader what the value is for. The comment above the branch already talks about the prefix picking the folder, so "category" matches how the code is described.

This is a purely local rename: str becomes category and obj becomes playerStatus, with every use updated. That covers the four assignments, the IsNullOrEmpty check, the ReqLoadAsync argument and the GetPathParts call. I am not changing the branch logic or the assigned strings. The IsNullOrEmpty guard looks redundant, since every branch assigns a non-empty value, but removing it would go beyond a rename, so I am leaving it alone. Both variables are locals, so nothing outside these methods depends on their names and no other file needs to change.

No new test is really needed. If there is existing coverage, it should still show that a path such as "Weapon:x" requests "x.prefab" under "Weapon". It should also show that an "AniCtrl" prefix requests a ".controller" asset under "Animator", and that an unknown prefix falls back to "Player". A clean compile is the main check that every use was updated.